When a read or write of an ASIC/FPGA group fails, such as defective pixel correction, gamma, color correction, edge enhancement, noise reduction, YCbCr control, defaults or raw registers, the group's Status keeps the value from an earlier successful call. Callers checking Status after a failed call see success and cannot tell the operation failed. Status should always reflect the latest response.

In ReadFpgaGroup and WriteFpgaGroup for defective pixel correction, the response's Status is copied into this.Status only inside the branch taken when it equals FI_STATE.RES_SUCCESS. The same success-only pattern, checked against FI_STATE.Ok or FI_STATE.RES_SUCCESS, sits in the other group classes. So a timeout or error response leaves Status at whatever it last held, usually success, and the failure is silently hidden. Some comments in those classes even describe that Status keeps its previous value.

I want the fix to be small and uniform. So in each of these methods I assign Status from the response right after ReqRes, before the check. The existing assignment inside the success branch becomes redundant but harmless, and I leave it so the branch body stays untouched. The property fields are still copied only on success, which is fine: stale data with a failure status is honest. The two-read HSYNC class needs both StatusHsyncStart and StatusHsyncLen set this way. I also have to correct the comments that claim Status is preserved. A test should give a failing response after a successful one and check that Status now holds the failure code while the data properties keep their old values.